The Dashboard still reaches into the shared BackItUp.Common utility class to write registry preferences and to stop, pause or continue running jobs. These helpers should come from the Dashboard's own Utilities layer, so the Dashboard no longer depends on BackItUp.Common for that behaviour.

In this file, the language setter persists the chosen language under the DashBoard 2.0 Preferences\General key through BackItUp.Common.UtilityFunctions.WriteKeyValue. It already calls Utilities.UtilityFunctions.ConvertToLanguageCode on the same call. The loop that cancels enabled, in-action jobs calls BackItUp.Common.UtilityFunctions.StopRunningJob. The rest of the Dashboard is moving off BackItUp.Common: generic helpers such as GetVolumeSerialNumber go to Utilities.UtilityFunctions, and job-control and UI helpers (StopRunningJob, PauseRunningJob, ContinueRunningJob, CreateTooltip, LoadResource) go to Utilities.DashboardUtilityFunctions. So I route WriteKeyValue to Utilities.UtilityFunctions and StopRunningJob to Utilities.DashboardUtilityFunctions, fully qualified like the existing ConvertToLanguageCode call.

The key path, value name and argument order stay the same. A test should confirm that switching language still writes the same "Language" value, and that cancelling an enabled running job still marks it eJobCanceled and stops it in the engine. I still need to check that both methods exist under Utilities with matching signatures.